When the player picks an answer and another choice follows straight away, the answers panel comes out too tall. It is sized as if the options just answered were still there next to the new ones, leaving empty rows and pushing the timer out of place. The follow-up choice should be sized only for its own options, and a test should cover this case.

DialogueOptionsLayout.Calculate counts every active child that has a DialogueOption and sizes the answers rect from that count, the grid columns and the cell height. DialogueManager destroys the previous options just before it adds the new ones. Destroy only takes effect at the end of the frame, so for that one Calculate the old options are still active children. Three answered options plus two new ones are counted as five, and the rect gets the height for five. I could try to skip children that are pending destruction, but as far as I know Unity gives no such flag. Detaching the old options before destroying them would mean touching DialogueManager. A simpler route is for the layout to remember which transforms it counted last time and leave them out of the next count. The new options are fresh objects, so they always count.

The test builds a dialogue with a three-option hub, then a second two-option hub reached from the first answer. It clicks that answer, lets frames run, and taps through any line in between until two options exist. Then it checks that exactly two options are present and that the rect's height is 2 × 120.